When a signature appearance in a signed PDF is configured with a picture (the Base64 `Slika` field), the picture does not show up properly in the visible signature. It should be drawn inside the signature box, scaled to fit and centred, with the signer's text written on top of it. That way the signature looks as designed and is not text-only or badly placed.

Right now the method builds the layer-2 text with a ColumnText and calls `ct.Go()`. Only after that does it decode `pdfPodpisIzgled.Slika` and assign the result to `appearance.Image`. Setting `appearance.Image` alone leaves iText to place the picture its own way, probably as a background stretched over the rectangle, and nothing scales it to the box or centres it. What I want is for the picture to sit in the same layer as the text, fit inside `appearance.Rect`, and be drawn first so the text lands on top.

So I move the image block ahead of the ColumnText. There I still assign `appearance.Image`, then call `ScaleToFit` with the rect's width and height and centre it with `SetAbsolutePosition` using half the leftover width and height. I add it to `GetLayer(2)` with `AddImage`, which means the ColumnText then draws over it. I keep the `IsNullOrWhiteSpace` guard, so setups without a picture behave as before. Bad Base64 still throws and signing still fails, which matches the existing comment.

Because `appearance.Image` is still set, iText may also draw the picture itself, so I need to check for a doubled image. A test should sign with a wide picture and with a tall one and confirm each is centred, keeps its proportions, and sits under the text.